The generated MySQL table-creation script has two problems. The primary key UID column has no default, so any insert that leaves UID out fails. The script also writes the table name in upper case even when the caller passes it in mixed or lower case, so a case-sensitive server ends up with a table under the wrong name. Inserts should work without a UID, and the table name should keep the caller's casing.

Today the builder declares `UID VARCHAR(50) NOT NULL PRIMARY KEY` with nothing to fill it. Every caller must therefore supply a UID itself, and a plain insert that omits it is rejected. I want the database to generate one, so I am giving the column `DEFAULT (UUID())`. That is an expression default, which probably needs a reasonably recent MySQL. I should check which server versions we target before relying on it. I am keeping the column type and primary key as they are, and UUID() output fits within VARCHAR(50).

The upper-cased table name comes from somewhere in the assembly of strSql that I still need to trace. The least invasive fix is at the return: replace every occurrence of `tableName.Trim().ToUpper()` in the final text with `tableName.Trim()`. The risk is that this is a plain substring replace over the whole script. If the upper-cased table name happens to match part of another identifier, such as FROLEID or SYS_USERROLERELATION, that identifier would be rewritten too. Because of that, I should look at how the name gets upper-cased in the first place. A test should check two things: the generated script keeps a mixed-case table name exactly as passed, and the UID default appears in the CREATE TABLE text.